Pinning columns in the data viewer is unreliable. When I pin a parameter or group band left or right and later unpin it, or move it from one side to the other, the saved list of fixed parameters does not follow. Unpinned bands come back pinned, and switching sides seems to leave stale or duplicate entries. The viewer should update the matching saved entry for the band. Also, the parameter-group parsing code does not compile for our target framework, and it needs to build there without any change in how it behaves.

In the band context-menu handler, each of the three cases (`barToolItemUnfixed`, `barToolItemFixedLeft`, `barToolItemFixedRight`) looks up the existing entry in `FixedParameters` by comparing `itm.Text` with `band.Tag as string`. The tag probably holds the parameter or group name, not the display text, so the lookup usually misses. On unfix, `FirstOrDefault` returns null and `Remove` has nothing to remove, so the entry stays and `SaveFixedBands` saves it again. On left or right, the miss sends the code into the else branch, which probably adds a new entry instead of updating `FixedStyle` on the existing one. The fix is to match on `PrmOrGroupName` in all three places so the key agrees with what the band carries. I do not want to change what goes into `band.Tag` instead, because other code probably relies on it being the name. Display text can also be duplicated or localized, while the name is the identity.

`ParseParameterGroup` calls `Split(char, StringSplitOptions)`. That overload is missing on older frameworks, which is probably what this project targets. Passing a single-element char array to the `Split(char[], StringSplitOptions)` overload gives the same splitting on both the quote and the slash. Empty segments are kept the same way, so the odd-index walk over quoted parts behaves as before.

A test should pin a band left, unpin it, and check that the entry is gone from the saved set. It should also pin left, then switch to right, and confirm there is exactly one entry with `AGFixedStyle.Right`. For the parser, a test should check that a string with quoted, slash-separated names still produces the same groups as before.